When the device's current culture isn't in the xx-YY form (for example a three-letter language such as Filipino, "fil-PH"), writing the BBThumbs locale entry throws, and creating the metadata entry fails. It should log the problem and write "enUS" instead, so thumbnail metadata still gets produced.

Today the locale setter calls GetCurrentLocale inside a try block. When that raises MetaDataLocaleException, the catch logs the exception through LogManager.FENRETOLogger, assigns "enUS" to localeValue, and then rethrows. Because of the rethrow, the fallback value is never used, and the comment notes that the constructor calling this fails as well. So any user whose culture name doesn't fit the two-letter pattern can't get a thumbs entry at all. The catch already expresses the intent to fall back, so I'm dropping the rethrow and keeping the log. I'm not loosening GetCurrentLocale to accept three-letter codes, because the comment next to "enUS" says a BBThumbs locale that doesn't match the current device locale will cause an exception on the device.

The comment needs rewording to describe the fallback. I'm adding a test that sets CultureInfo.CurrentCulture to "fil-PH", builds a MetaDataFileEntry, calls SetCurrentLocale, and checks that TryGetLocale returns UTF-8 "enUS". The test restores the original culture in a finally block so it can't leak into other tests.